Two scene-building routines set up the same four switcher controllers by hand, line for line: the 3D room controller with its three splash objects, the HUD room controller, the dialog controller and the full-screen controller. Any fix to how these are created has to be made twice and can drift between scenes. I want the setup in one place, with each scene building identical switchers from its own inputs.

Today this builder creates a KontrolaEkrana3D on a new object. It assigns sve3D, sobe3D and TriDModel, then creates Prskanjeekrana1–3 as inactive children of Sve3D. After that it adds KontrolaEkranaHUD, KontrolaDijaloga and KontrolaFullScreenEkrana and fills each one's array. The other builder does exactly the same with different local names: sve3D, dijalozi and ekrani. Only the inputs differ: the 3D root, the 3D rooms, the pet model, the HUD rooms, the dialogs and the screens. So I'm moving the sequence into a shared static helper, Switchers, next to Slots in the helper class. It takes those six inputs and returns the four controllers as a tuple.

I return a tuple instead of a small holder type because both callers hand the controllers straight on to the flow controller. Deconstructing into locals with the current names keeps the later code, such as Flow.kontrola3D = sobe3D, unchanged. The helper has to keep the same object names and creation order, and the splash objects stay inactive under the 3D root. A test should check, for each scene, that the four controllers exist with the expected arrays and that the three splash children are parented and inactive as before.